When a school swims above height zero, the cohesion steering in the composite schooling behaviour pulls fish up or down toward the flat plane. The separation part also acts as a brake when no neighbour is too close. Cohesion should be purely horizontal at any height, and separation should do nothing when there is nothing to avoid.

Cohesion averages neighbour positions and then sets that centre's y to 0 before subtracting the fish's position. For a fish at height 3, the direction therefore points downward, and normalising it shrinks the horizontal pull. Flattening the centre was the wrong place to do it. I'll zero the y of the direction after the subtraction and before normalising, so the result matches what a school at height zero gets. Separation only divides by neighborsTooClose when that count is positive. With a count of zero, separationMove stays zero and is still scaled and steered toward, which amounts to steering against the current velocity. I'll return Vector3.zero in that branch, as SeparationBehavior should too.

The test should raise the fish and its neighbours by the same vertical offset. It should then assert that the cohesion-only move equals the move at ground level, with no y component.